Saving the auto-dealing history user template fails when the total-column list holds a name the grid doesn't have, which can happen after loading a layout. The save should skip such names and store the rest, just as the XML setting save does.

Right now, the template-saving code clears ColumnList, and when _totalColList has entries it sets TotalColumn from _totalColumnCnt and then adds a GridViewColumnSetting for every name, reading _dgv.Columns[name].Width directly. The comment above it assumes every name in the list exists in the grid. That assumption breaks once a layout has been loaded with a column name the grid lacks. The indexer then gives no column, and reading Width on it throws, so the save aborts partway through.

The fix is to look up the column once, and add the setting only when the column is non-null. That matches what SaveXmlSetting reportedly does with unknown names. I'll rewrite the comment to say this. I'm not throwing, and I'm not reconciling the list against the grid beforehand, because the save should simply persist what it can.

One edge case needs a look: TotalColumn is still set from _totalColumnCnt even when some names are skipped, so it may no longer match the ColumnList count. I should check whether the loader cares about that. A test should load a layout that names a missing column, save the template, and assert that no exception is thrown and that only the existing columns appear with their widths.